In the level editor's designer code, the top-level Game menu is declared as `_gameMenuItem`. Its siblings in the menu bar (`_fileMenu`, `_viewMenu`, `_levelsMenu`, `_toolsMenu`) drop the "Item" suffix, and that suffix is kept for entries inside a dropdown, such as `_playMenuItem` and `_officialMenuItem`. Because of this, the Game menu looks like a leaf entry when it is really a container. The field name and the control's `Name` should follow the same convention as the other top-level menus, so the form is easier to read and maintain.

In the designer partial class, the form declares `_gameMenuItem` as a `ToolStripMenuItem`, creates it in the initialization method, and adds it to the main strip's items after `_toolsMenu`. It then fills its `DropDownItems` with `_officialMenuItem`, `_customizedMenuItem`, `_golemsMenuItem`, `_gameMenuSeparator1` and `_locateMenuItem`, and sets its `Name` to "_gameMenuItem", its size to 50 by 22 and its text to "&Game". Every other top-level menu uses the bare `...Menu` form, and the "Item" suffix is kept for children. The Game menu is the only one that breaks this pattern. Nothing is wrong at runtime. It is purely a naming inconsistency.

I'm renaming the field to `_gameMenu` everywhere it appears here: the declaration, the construction, the entry in the main strip's item list, the dropdown setup, and the `Name`, `Size` and `Text` assignments. I'm also setting the `Name` string to "_gameMenu" so it matches the field, as the other controls' names do. The size, the "&Game" text with its mnemonic, and the order of child items stay exactly as they are. The alternative would be to rename the other top-level menus to `...MenuItem`, but that touches far more code and would blur the container/leaf distinction instead of fixing it.

Other code may refer to the old name. Most likely that is the non-designer half of `LevelEditorForm`, if it enables or disables the Game menu or hooks a `DropDownOpening` handler on it. Anything that looks the control up by its `Name` string would also be affected. I still need to search the project for `_gameMenuItem` and "_gameMenuItem" before treating this as complete. A build catches stale field references. A quick check that the menu bar still shows Game with its five children, in order, covers the rest.